Saving a part into a library entry can silently overwrite an existing part file when the new part name differs from the stored one only by letter case, because the file system treats them as the same file. Without replace=true, such a save should be refused the same way an exact duplicate is.

Right now the duplicate check only asks whether the `existing` collection contains `part`. That match is exact and case-sensitive, and the current comment admits it. On a case-insensitive file system, a part named with different casing passes the check. `PartPath(libraryFolder, name, part)` then resolves to the file that is already there, and it gets overwritten even though `replace` is false. I could normalise case in the `existing` lookup, but that assumes how the file system behaves, and it would wrongly block distinct names on a case-sensitive one. Asking `File.Exists` on the exact target path lets the file system answer for itself. So I keep the `Contains` test and also treat an existing file as a conflict.

The error message already reports `PartPath` and `Describe`, so it stays accurate, and `replace=true` still bypasses the check. I'll update the comment to explain why the file is checked too. A test should cover four cases: saving "Beam" when "beam" exists without replace throws, where the file system folds case; with replace it succeeds; an exact duplicate still throws; and a genuinely new name passes.